The bullet's interpolation code in its per-frame update is hard to follow. Its local variables are named `difference`, `differenceInt`, `prevFrac` and `prevPos`, but they hold the physics time accumulator, a step count, a blend factor and the position used for drawing. The collision handler's contact parameter is misleadingly called `contactList`. Readers should be able to see what each value means without working out the arithmetic. Behaviour must not change.

In the update method, `difference` is just a copy of `Driver.timeAccumulator`, which is not a difference of anything. `differenceInt` is derived from `elapsed` minus that accumulator in 10-unit slices, plus one. `prevFrac` is the weight that blends `body.Position` with the previous `Position`. `prevPos` is the blended result that goes into the `World` translation, so it is the position used for drawing, not a previous position. I'll rename them to `timeAccumulator`, `n`, `alpha` and `drawingPosition`. Those names match how an interpolation factor between physics states is usually described. The expressions, the order of the assignment to `Position`, and the scale-then-translate `World` stay exactly as they are.

The collision callback receives a single `Contact`, so its third parameter becomes `contact`. The other projectile and bomb classes with the same handler signature get the same rename, so they stay consistent. The handler bodies are unchanged. Since this is a pure rename, nothing new needs testing. The bullet's drawn position for a given `elapsed` and accumulator should come out identical, and the project should still compile.